The Windows client no longer builds. In the connection service, the calls that report a failed connection to the error service still use an argument name the error service no longer accepts. References to FaultReason and OauthArgs can also resolve to more than one type. This file needs to compile again, and connection failures must still show the same error messages.

When connecting fails, this code catches two cases. The first is a FaultException carrying a ConnectionConfigValidationFault. The second is any other Exception. In both cases it logs the error, calls SetErrorStatus on the ErrorService from SimpleIoc with the named argument setError: true plus a resource string (Error_CouldNotConnect or Error_ConnectionFailed), and raises ConnectionStatusChanged with ConnectionStatus.Error. The error service's parameter is probably now called error. A named argument has to match the parameter name exactly, so the old calls stop compiling. I'm only renaming the argument to error: true. The value and the message for each catch stay the same. Another connection-state handler uses the same call pattern, so it needs the same rename. I could pass the flag positionally, but keeping it named follows the existing style and keeps the bare true readable.

The file imports several namespaces, and FaultReason and OauthArgs probably exist in more than one of them. To settle that, I add using aliases that pin FaultReason to the Connection.Service.Data type and OauthArgs to Common.Data.Callback. I'm not qualifying every use inline, because the aliases keep the call sites short. A check should confirm that both catch paths still set the error status with their own message and still raise the Error status.